The trigger that records stack-trace keys for bad hash algorithm findings reads and updates its shared set with no synchronization. When many requests run it at once, the set can be corrupted, or it can grow past its intended cap. Concurrent execution needs to be safe, and the cap needs to hold strictly.

Right now Execute checks _findingHashSet.Count against MAX_BAD_HASH_ALGORITHM_COUNT to bail early, and later calls _findingHashSet.Add with the combined physical-path and stack-key string. A HashSet is not thread-safe, and this trigger probably runs on many request threads at once. Concurrent Add calls can corrupt the set's internals. Also, the count check and the add are separate steps, so several threads can all pass the early check and then push the set past the cap.

I'll lock on _findingHashSet itself for the early check. Then, under the same lock, I'll repeat the cap test together with the Add, so the check and the insertion happen as one step. The stack trace lookup and the evaluation that follow stay outside the lock, which keeps the critical section small. I'm keeping the early check as a cheap bail-out for the case where the set is already full. I could switch to a concurrent collection, but that wouldn't make the cap-and-add atomic, so I'm not doing that. A test should run Execute from many threads with distinct keys and assert that the set never exceeds the cap, and that a duplicate key is evaluated only once.